The test project keeps its own private copies of the helpers that build a DEXi attribute with a discrete scale and attach tabular rules to it. The same helpers already exist in the example car model, but they are private there. There should be one shared version, so that the tests and the example build models the same way and cannot drift apart.

In the example's CarModel, Add creates a DexiAttribute with a DexiDiscreteScale, attaches it to the parent and returns it. SetRules builds a DexiTabularFunction for the attribute and calls SetAsRuleString. Both methods are private static. The test class has near-identical private copies. Its SetRules assigns the function to aAtt.Funct and then casts back to DexiTabularFunction. The example keeps the function in a local; how it reaches the attribute I still need to check.

I make the two example helpers public and leave them static. That lets the test file pull them in with "using static DexiExample.CarModel" and drop its own copies. The other option is a shared test utility, but that would just be a third copy. I must confirm that the test project references the example project. I also need to check that Add and SetRules do not clash with members from the TestModel static import. The existing tests that build models with these helpers should pass unchanged, including the one that expects "acc" for CAR.